The Replace in Files dialog misbehaves in several ways. With subfolders included, a file can be listed and processed twice. A second run on the same file does not start again from the top. A click on Replace All during a run starts a nested run. Reopening the dialog while it is open fails. A missing folder raises an unhandled error. Read errors can escape the error prompt, and Ignore can keep failing on the same file. Reported match columns are wrong. Each run should process every file exactly once and handle errors sensibly.

The file list is built from two sources. For each type pattern, `LoadFiles` looks for directories whose names match the pattern and descends into them. It then calls `Directory.GetFiles` with the same `Option`. When subfolders are included, that option already recurses, so every file found by the descent turns up a second time and goes into `Files` twice. Both places that add to the list should skip a name the list already holds. I prefer that to dropping the directory descent, because the descent still matters when subfolders are off. I'll rewrite the comment above the descent so it describes what the code does.

In `ReplaceNext`, `CurrentFilename` and `Finder.Filename` are set before the `try`. Handing a filename to `Finder` probably reads the file. If that read fails, the exception escapes the Abort/Retry/Ignore prompt. Even when it doesn't, `CurrentFilename` already matches. Retry then sees the same file, so the file is not treated as new and is probably not read again. I'll keep the comparison where it is, so it still sets `NewFile` and the tip text. The assignment moves inside the `try`: `Finder.Filename` first, then `CurrentFilename`, so the file becomes current only after it has been read. The two find dialogs need the same reordering.

The prompt outcomes need to change too. Abort sets `IsCanceled` and breaks out to `Result = false`. That ends the loop for this file, but the caller probably checks the flag only after a true result, so the remaining files still run. Returning true instead brings the caller to its cancel check. Ignore returns true, which tells the caller to keep calling on the same failing file. It should return false so the rest of that file is skipped. Retry stays as a recursive call.

The column reported in `FindInfo` subtracts the keyword length from `Finder.Column`. After a replace, though, the column sits just past the inserted text. So the length to subtract is `Finder.ReplaceText.Length`, not the length of what was typed in the find box. The find dialogs have a similar problem and should use the match's own length.

Some fixes are at the dialog level. `ShowSingleInstance` calls `Show(OwnerForm)` on an instance that may already be visible, and WinForms throws in that case, so I'll call it only when the instance isn't visible. In `btnReplaceAll_Click` the counters are reset but `CurrentFilename` is not. A second run with the same first file and the same key would then continue from the old position instead of reading the file again, so it gets cleared as well. The loop yields through `DoEvents`, which lets a second click in and starts a nested run. I'll disable the button for the duration of the run and re-enable it on the cancel return path and at the normal end. The early return for an empty key or folder happens before the button is disabled, so it needs nothing. `LoadFiles` throws for a folder that doesn't exist or can't be read. Catching that and leaving `LoadFilesResult` false sends it down the existing error report.

A test should build a folder containing `sub/deeper/a.txt` and run with subfolders included. It should check that the finished message reports one file and one match, not two. It should click Replace All from inside `TextReplaced` and confirm that the click is not taken. After rewriting the file, a second run should replace the text again. A search pattern that fails on every file should show that Ignore moves on to the next file and Abort ends the whole run.